When the settings panel is opened again, the printing page's grids keep showing the values from the first time it was bound. They do not show the current saved settings for priority, receipt notification, delivery attempts and the other print options. Reopening the panel should always show the values from the saved settings, so users can see what will actually be used.

LoadFromSettings copies values from Manager.Settings into plain auto-properties on SettingsMask, such as Priority, ReceiptNotification and DeliveryAttempts. The printing page's grids bind to these. SettingsMask is a UserControl that does not implement INotifyPropertyChanged, so WPF has no way to learn that the values changed after the first binding pass. Each time the panel opens, the properties get fresh values, but the grids keep whatever they read the first time.

I could turn every property into a full property with a backing field and a setter that raises a change event. That touches many members. Bindings on these properties probably only need to be refreshed when LoadFromSettings runs, so I will implement INotifyPropertyChanged on the control and raise PropertyChanged once with a null property name after the assignments. WPF treats a null name as "all properties changed". A test should change the saved settings, reopen the panel, and check that the bound grids show the new values. I still need to check that nothing else assigns these properties outside LoadFromSettings and expects the bindings to update.